The ranked leaderboard for a map should show every player who has a row in the shared ranking table, ordered best first. A second player with their own data folder must add their own row without replacing anyone else's, so players can compare results.

The existing ranked test wins a map, saves a name and checks that PlayerStateService.GetPersonalBestFor("ranked-s1-valley") records Medium. It only ever involves one player, so nothing shows whether the ranking list reflects the whole table or just the local player's own best. The ranking screen is probably built from per-player state. Saving a new name and result may also write a single entry that replaces the table's contents rather than adding a row keyed by player.

I want writes to add or update only the current player's row for the map. The ranking view should read all rows for that map from the table and sort them by difficulty, with harder first. Copying rows into each player's local state would not work, because each player has a separate data folder. The two players only share the table file.

To test this, I copy DynamoDB.json from the first run into a fresh data folder. That requires GameRun to accept a setup action that runs before launch, if it does not already. In that folder Bob wins on Hard, saves his name and opens the map's ranking. I then assert that Rank1 is Bob and Rank2 is still Zorya. This pins down both the ordering and that Zorya's row survives Bob's write.